Tapping the double-reward button at the end of a game pays too much: the player ends up with three times the base cash and gold, not twice. The total paid should equal the doubled amount shown on screen, so that rewards stay consistent with the displayed numbers.

In GameManager's double-reward handler, cashReward and goldReward are multiplied by 2, and then the full doubled values are added to the CASH and GOLD prefs. The base reward appears to be credited already when the game ends. The test shows 200 cash and 9 gold before the tap. So the handler adds 400 on top of 200, giving 600 and 27. The cause is that the second payment should only be the extra half. I keep the doubling where it is because cashRewardText and goldRewardText must still show the doubled totals. I then add cashReward / 2 and goldReward / 2 to the prefs. Both values were just doubled, so the division is exact and nothing is lost to rounding.

The scene test should pin down the results of the tap. Cash and gold become 400 and 18, the cash text reads "400", and doubleRewardButton is no longer interactable. The test should also check that _WatchVideoButton afterwards leaves CASH at 400 while setting SHIELDCOUNT to 3.